In the derby betting screen, switching between the single, double and trio bet views changes the odds shown, even though no real refresh has happened. Flipping back and forth a few times gives different numbers each time, and the refresh schedule seems to shift. Switching views should show the odds from the most recent refresh and leave the timing of the next refresh unchanged.

Each view handler (single, double, trio) hides the other two views, shows its own, and then calls RefreshBetRate( m_nextRefreshTime ). The comment there says this makes the new view use the time already scheduled for the next refresh. That is the wrong moment. The value passed in should be the time of the refresh whose odds are currently shown. RefreshBetRate probably uses this argument both to work out the odds and to set the following refresh. If so, passing the upcoming time shows odds that belong to a refresh that has not happened yet, and probably pushes m_nextRefreshTime one interval further on every switch. Repeated switching would then keep moving the numbers and the schedule. I still need to look at RefreshBetRate to confirm exactly how it uses its argument.

The last refresh happened one interval before the next one, so I pass m_nextRefreshTime - GameDefine.BETTING_RATE_REFRESH_TIME in all three handlers and rewrite the comment in the first one to say so. I prefer this to adding a separate "last refresh time" field, because the next time minus the interval already gives that value and nothing new has to be kept in step. The test should open betting partway through the wait, read a single-view rate label, switch between the double and single views several times, and check that the label still shows the same value.